The shared key used to encrypt and decrypt stored SQL Server passwords is a public static string with the one-letter name `P`. Callers even write `P.ToString()` on it. Give it a name that says what it is, so every encrypt and decrypt call reads clearly.

Today `MainMod.P` is a public static string, and its doc comment says it is the key for passwords kept in the settings (`EncryptData` / `DecryptData`). In this test setup the SQL test password is encrypted with `MainMod.EncryptData(SqlEmTeste.Password, MainMod.P.ToString())`. The `ToString()` does nothing on a string, and the name `P` tells a reader nothing. I will rename the field to a descriptive name outright rather than add an alias. An alias would leave two names for one value.

Because the field is public, every user has to move together. That means the config form's encrypt and decrypt, the service that builds connection strings, and the test files. I'll drop the `ToString()` at the same time. The string value stays the same, so passwords already saved with the old name still decrypt. I'm also tidying a few other misspelled or odd names in the same pass. The existing round-trip tests, which save settings and read back the decrypted password, should still pass with only the key's name changed in them.